Each time the help command runs, another application-exit handler is attached, so the usage report gets disposed several times at shutdown, once per run. Shutdown should release the report exactly once, however many times help was requested and from whichever plugin instance.

Right now, Execute subscribes Current_Exit to Application.Current.Exit on every call and never unsubscribes. Each call stacks up another handler. When the application exits, UsageReport.DisposeInstance runs once for each stacked handler. Current_Exit is an instance method that only calls the static DisposeInstance, so it uses no per-instance state.

My fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first call still works. But delegate equality compares the target as well as the method. If the host builds a new plugin object for each command, which is probably the case, an instance-method delegate from one object won't match the one from another, and the removal would silently fail. Making Current_Exit static removes the target from the comparison, so the dedupe works across instances. A bool "subscribed" field would need the same static treatment and adds state for no gain.

A test should run Execute several times, ideally on separate instances, then raise exit and confirm that DisposeInstance runs once.